Converting an old settings file to the new XML layout is broken in two ways. Any "True" or "False" that appears inside user text, such as a window title or path, gets lowercased. The per-window sections are also renamed to ObjEventForm, ObjTodoForm and the misspelled ObjWetherForm, so they do not match the expected EventForm, TodoForm and WeatherForm. Converted settings should load back intact.

The conversion routine walks the old file line by line and counts tags. For the third through eighth tags it renames "WindowSetting" to a per-window element name. The names it writes, ObjEventForm, ObjTodoForm and ObjWetherForm, probably do not match what the settings class deserializes into, so those window settings would be dropped on load. I will rename them to EventForm, TodoForm and WeatherForm. Whether those really are the expected element names still needs a check against the settings type.

The routine ends by lowercasing every "True" and "False" in the whole output, which also changes values that merely contain those words. I will restrict the replacement to whole values. The word must be preceded by > or " and followed by < or ". Element text and attribute values then still get fixed, while substrings inside longer strings are left alone. One edge case stays: a value that is exactly "True" is still rewritten. The same bulk replace appears in another converter, so it needs the same fix. A test should convert a sample that includes a field containing "True" and then check the window element names.